The options screen's sound-effects, music and dollar-spawning switches, and the chosen background track, do not come back after the game restarts. The saved choices should load at startup, with each switch on unless the player turned it off.

At startup the loading code reads the bg_snow, bg_fall and bg_night ints and then bgSelect, but it never reads sfx, music or spawnDollars. Those fields keep whatever value they start with, not what the player saved. bgSelect is read from the key "bg_bgSelect". The code that saves the selection probably uses "bgSelect", and I need to check that, because a mismatched key always returns "". playBG treats "" as the fence track, so the chosen background is lost on every launch. This matters more now that the controller reads spawnDollars when play starts and only drops dollars while it is 1.

I read each switch with the GetInt overload that takes a default of 1. A plain GetInt returns 0 for a missing key, which on a fresh install would silently turn sound, music and dollars off. With the default, only an explicit saved 0 means off. One edge case: a player whose selection sits only under the old "bg_bgSelect" key falls back to the fence track once. Tests should check three things. Empty prefs give 1 for all three switches. A saved 0 survives a reload. A saved bgSelect is restored.